When a bomb-type blast hits a pirate ship that is already badly damaged, the ship can be destroyed twice by that one hit. It explodes twice and the ship counter goes up twice. One final hit should destroy the ship exactly once and count it once.

In StatekCar.OnTriggerEnter2D, any layer-22 collider first calls Dostal with 4 damage. If its tag is N or G, the code then always calls Explo and Zabij. Dostal probably already destroys the ship on its own when Life reaches zero. So when those 4 points are the killing blow, the tag branch runs a second explosion and a second Zabij, and the kill probably gets counted twice in Master.IleStatkow. The fix is to run the tag's instant kill only while Life is still above zero. The G case keeps spawning Cpack2 no matter what, because that drop is the tag's reward and not part of the kill. I could instead make Zabij itself guard against running twice. But Zabij may have other callers, so that needs a look before I rely on it. Keeping the rule next to the tag logic makes "destroy at once unless the damage already did" explicit, and I'll update the comment to say so.

The test needs a ship one hit from death. To get there I'll bring it down with four untagged layer-22 hits. I'll move the piece in and out between hits and wait past the 0.8 s immunity each time. Then I'll check the ship is still active and fire a Bomba blast at it. The test should then pin down that the ship deactivates, that IleStatkow is exactly 1, and that no engine errors were logged.